Saving settings rewrites Config.cfg from scratch, so any key the save routine doesn't write is lost. For example, first-run server setup wipes out other settings stored in the file. Saving should update only its own values and keep everything else in Config.cfg.

Right now Save() creates a new, empty SharpConfig.Configuration and fills in the fields it knows, such as servidor, porta and popup under "Geral". It then writes the file. Anything else in Config.cfg is dropped, including extra keys in "Geral" and whole other sections. The doc comment even says so. This matters more now that a first-run form sets servidor and porta and then calls Save().

The fix is to start from the file that is already on disk. I'll load it with Configuration.LoadFromFile from Application.StartupPath + "\\Config.cfg" and keep setting the same keys, so values get overwritten where they exist and added where they don't. If the file is missing or can't be parsed, I'll fall back to a new, empty Configuration so that first run still works. I'll also update the summary comment to match.

A test should check that an unknown key and an unrelated section survive a Save. It should also check that Save still works when the file is missing.